When resetting or applying an icon fails (for example the core call throws or elevation is refused), the Undo record is still replaced with an entry for that failed attempt. The user's previous, real undo is lost. Undo may then "restore" something that never changed, or the earlier change can no longer be undone. A failed reset or apply should leave the existing undo untouched. Only a change that actually went through should become the thing Undo reverts.

In both the reset handler and the apply handler of MainWindow, `_lastUndo` is overwritten with a new `UndoEntry` built from the row's `Group`, `Id`, `CurrentIconPath` and `IsCustomized` and the window's `BuilderMode` before `CoreClient.Reset` or `CoreClient.Apply` runs on `Task.Run`. The reset handler's comment even admits it: if the reset throws, `_lastUndo` is still replaced, while `UndoButton.IsEnabled` stays as it was. So after a failure the button can still be enabled but point at the failed operation rather than the last successful one.

The entry must still be built up front, because it has to capture the icon as it is before the change. After `Reload()` the row's `CurrentIconPath` and `IsCustomized` reflect the new state. So I build the entry into a local `undo` at the same spot and only assign `_lastUndo = [undo]` right after the awaited core call returns, next to `UndoButton.IsEnabled = true`. An exception then skips both, and the earlier undo survives intact. Catching and restoring a saved previous value would also work, but deferring the assignment is simpler and needs no extra state. I update the comments in both handlers to say the entry is kept only on success.

Nothing else in these handlers needs to move. The focus target and reload already come after the call. A test should make `CoreClient.Reset`/`Apply` throw and check that `_lastUndo` still holds the prior entry. It should also check that a successful call stores the pre-change path and customized flag.